Two extension methods in the common extensions catch every exception and silently discard it, so callers never learn of failures. Separately, the bit-test helper gives wrong answers for bit positions 32 and above. Failures should surface to callers, and bit tests should be correct across the full 64-bit range.

Two methods in this extensions class end in an empty `catch (Exception)` block, so any error inside them is swallowed and execution carries on as if the call succeeded. I'll rethrow with a bare `throw;` rather than `throw ex`, because that keeps the original stack trace. I'm not deleting the try/catch entirely because that is a bigger restructuring. Any caller that quietly relied on the swallowing will now see exceptions, and those call sites probably need a look.

The bit test converts the value with `ToInt64` but builds its mask as `1 << pos`, which is an `int` shift. C# masks an int shift count to five bits, so a position of 32 tests bit 0 again and a position of 33 tests bit 1. Using `1L << pos` makes it a 64-bit shift, which matches the `Int64` operand. Tests should check that bit 63 and bit 32 are read correctly, that 5 still gives true for positions 0 and 2, and that both methods now propagate an exception.